When the monthly PDF report includes days on which a worker actually has clock-in marks, the time values do not fit in the columns of the portrait Letter page. Text such as a 30-minute duration comes out broken or wrapped instead of intact. The monthly report needs to show those times in full and readably. The daily report should look exactly as it does today.

`GenerarInforme` always builds a portrait `PageSize.LETTER` document with margins of 80, 50, 30 and 9 points, whatever table it is given. The daily report has nine columns, which fit. The monthly report has more, so on the same width each column gets too narrow for time values and they wrap. Our monthly PDF test never caught this because the "Faltador" worker had no marks at all, so every row said "(AUSENTE)" and no time was ever rendered. I could shrink the font or tighten the relative `anchoColumns` widths, but that hurts legibility and affects every report. Instead I'll rotate the page to landscape only when `headers.Length > 9`. The margins stay the same and the daily report is left untouched. I should still check whether any other caller of `GenerarInforme` passes more than nine headers and would flip to landscape unexpectedly.

For the test, I'll promote `faltador` from a local in the constructor to a field, so the PDF test can give him marks. Those are four marks on `Junio.AddDays(2)`, a weekday: 08:00, 13:00, 13:30 and 17:30. The test should then assert that "(00:30:00)" appears intact in the extracted text. That is probably the 13:00–13:30 break. With one worked day, the "(AUSENTE)" count drops from 20 to 19. That pins down both that the marks are reported and that the time text does not get split.